The user management screen still reaches users, admin actions and confirmation dialogs through an older set of service accessors and model types. The rest of the client, including the organization tree, chat info view and friend tree, now goes through the shared chat context: its talk directory for lookups and its session for changes. This screen is the odd one out. It should load, refresh, show, add, delete, enable and disable users, and fill the organization column, exactly as it does today, but through the same entry points and contact models as the other views.

Today this screen gets its data in two ways, and neither matches the rest of the client. Lookups by ID go through `Client2.AppServices.GetInstance().GetUserProvider().GetUser(...)` when a user is added and when the profile button opens `UserProfileWindow`. Refreshes and state changes go through `GetInstance().GetAdminService()`, which provides `GetUserInfo` and `ChangeUserState` for delete, enable and disable. The grid rows are built from `UserModels2.MemberItem`, with the organization column coming from `GetOrganizationName()`. Confirmations call `Dialogs3.Notifier.ShowConfirmAsync` and read a `ConfirmResult` from a namespace whose name, `QgYB7jJUgcSXAH5DD3f`, is unclear.

The other views are being moved to a single shape. Reads go through `AppServices.GetChatContext().GetTalkDirectory()` and writes through `GetChatContext().Session()`. Member rows use `Contacts.MemberItem`, and the confirm dialog is `Notifier.ConfirmAsync`, with its result type in `DialogResults`. This file has to follow, or it ends up as the only caller of the old accessors and names. I will map each call across one for one. Lookups by ID go to the talk directory's `GetUser`. `GetUserInfo` and `ChangeUserState` go to the session. The row model becomes `Contacts.MemberItem`, with `FetchOrgFullName()` filling column 3.

I am deliberately not rewriting the flows themselves. The refresh handler could be reorganized or the paging loop tidied, but the comments describe behaviour I want to keep. An empty list is left untouched. A changed user is replaced at the same position, so order and paging stay stable. A null lookup result is skipped but the view still refreshes. The organization column is filled only when `IsOrgEnabled()` is true, and otherwise keeps its zero width. Confirmation gates every state change, so dismissing the dialog or answering No changes nothing. Keeping the edit to accessor and name swaps makes it easy to check that none of this moves.

A few edge cases need care. The refresh path casts the session's `GetUserInfo` result to `CydebexUser`, just as the old admin service result was cast. I need to confirm that the session returns an object that really is a `CydebexUser`, or the cast will throw. I also need to check that `FetchOrgFullName` returns the same kind of string that `GetOrganizationName` did. If it returns a full path where the old method returned a short name, the column content changes. The `ChangeUserState` calls run inside `Task.Run`, so the session has to tolerate calls from a worker thread the way the admin service did. That is probably fine, but it is worth a look.

Beyond this file, other files that still use `UserModels2`, the unclear dialog namespace, or the `GetInstance()` accessors need the same treatment. Once nothing references the old accessors, it is worth checking whether they can go. The chat info view's `ShowUser` already takes `Contacts.MemberItem`, so the model type now matches there.

A test should pin down three things. Adding a user by ID appends the user when the directory returns one, and only refreshes when it returns null. A refresh replaces an existing entry at the same index and leaves an empty list alone. Delete, enable and disable each call the session's `ChangeUserState` with the same arguments as before, and never do so when the confirmation is not Yes. A grid test with organizations enabled should check that column 3 carries the member item's organization name, and that it is left unset when organizations are disabled.